Block positioning calls pass unrelated enum values (SetPositionOperation.WORLD, Anchor values, VerticalSlot) as their mode argument, so it is unclear how many views each move affects. Changing the predecessor of a first inner block that has no view also fails. Callers need one clear, consistent mode meaning, and the missing view must be handled.

Today, when the predecessor changes and IsFirstInnerOfScope is true, the model calls View.SetPosition with SetPositionOperation.WORLD to move the view to the parent's StretchableView.InnerAttachPoint. It never checks whether View exists. A first inner block can probably be without a view, for example inside a collapsed scope, and then this throws. The split path also passes SetPositionOperation.WORLD when it pushes the detached strip right by STRIP_SPLIT_MOVE_OFFSET. Other view code passes Anchor or VerticalSlot values for the same parameter, so each caller uses a different enum to say what is really one thing: the update scope.

I am replacing these arguments with BlockView update-mode constants. Both calls here use UPDATE_MODE_ALL, because the inner block and the split-off strip should move together with their followers. The same swap has to happen in the stretchable and instruction views, with UPDATE_MODE_SELF and UPDATE_MODE_ALL_AFTER used where only the block itself, or what follows it, should move. I am adding a View != null guard as well. Tests should cover two cases: a split moves the whole strip by the offset, and a predecessor change on a first inner block with no view raises no exception.